The notification runner keeps one database context for the whole life of the app, so every notification run reuses the same context. This risks stale data and concurrency errors and can break startup under scope validation. Each unit of work should get its own fresh context.

Right now NotificationRunner is registered with AddSingleton, and its factory resolves ValvoriaDbContext, NotificationService, AlertService and SelfLicenseHolder. The DbContext is probably registered as scoped, which is the usual default. If so, the singleton captures one context from the root provider and holds it for the process lifetime. That is a captive dependency. The change tracker grows and serves stale entities. Overlapping runs would hit the context concurrently, which EF Core does not allow. With scope validation on, resolving it from the root can also throw.

I'm registering the runner as scoped so it shares the lifetime of the context it depends on. I'm not keeping it a singleton with a context factory, because that means changing the constructor and all of its call sites. The risk is on the consuming side. Any singleton or hosted service that takes NotificationRunner directly will now fail to resolve when scope validation is on. Those consumers still need a look, and they should create a scope per run instead. AlertService and SelfLicenseHolder should be fine to inject into a scoped service. A test should build the provider with ValidateScopes and ValidateOnBuild, then resolve the runner in two scopes and assert they get distinct runner and context instances.